Hunger and food stops behave wrongly after the first time through. Once the player drives fast, hunger keeps draining at the faster rate even after slowing down or leaving the car. After eating at a food truck and walking off, coming back hungry does not offer the food menu again. At a truck whose vendor has left, returning later should still say there is no more food. Each of these should behave the same on every visit, and the tests should catch any regression.

The fuel test sends "speed 50", waits, and checks only that tankful dropped by a sensible amount. It then leaves, re-enters FUEL01 and compares the stored tankful. It never looks at HungerFactory.lostLifePerSecond. That rate probably goes up to 0.009 when the car is fast, and nothing seems to put it back to 0.005 when the car slows or the player gets out. The driving loop and the leave-vehicle paths are where it needs to be reset to 0.005F. The food station's OnUse also needs to clear menuSelection and answer in the not-eaten branch, so a later visit starts fresh.

In the fuel test I check that the rate is 0.009 while driving at 50. Then I drop to 10 and use GameFixture.Until to wait for 0.005, go back to 50 and wait for 0.009 again. This proves the rate follows the speed both ways, not only once. I poll instead of sleeping because the loop runs on its own timing. Exact float equality is fine here because both values are assigned from literals. After "leave" and the existing 4 s sleep, the rate must be 0.005.

For the food truck, after the player has eaten and been saved, I walk to a point still near the truck, set playerLife to 50, walk back, and expect the "Choose a key" notification within 5 s. For the vendor-left test, I walk away and return after the 10.5 s wait, and expect "Unfortunately I have no more food". That catches a stale state that would silently skip the message.